When I add a composite font in the Composite Fonts panel, the new composite gets no per-language rows until the project is reloaded. After I map a font for a language, that row's glyph count stays blank. A new composite should list every project language right away, and picking a font should show its glyph count immediately.

Adding a composite builds it, gives it the "32-126" printable range, appends it to composites, selects it, persists and calls RenderComposites. Unlike composites that come in through Load, it never gets its per-language mappings, so the detail table has nothing to show for it. The simple fix is to call SyncCompositesToLanguages after appending, before selecting and persisting. That gives the new composite one blank mapping per project language, the same way Load does. I'd rather reuse that sync than build the entries by hand, so both paths stay the same. Syncing existing composites again should leave them alone, but I still need to check that it is idempotent.

In the font-choice callback, the code sets the mapping, tags the chosen font and persists, but never redraws. The glyph cell keeps its old value (-1 shows as blank). Calling RenderDetail after Persist fixes that. A test should add a composite, pick a tagged font, and check three things: the config mapping, the tag, and the "2 glyphs" cell.